The line-fitting tool wrapper does not move values between its managed fields and the native fit-line structure. Defaults set by the native side do not show up in the wrapper. Settings made in .NET, such as the tool rect, edge selection, filters, display options and angular range, do not reach the native tool. After a run, the result flags, edge counts, found centre, angle and RMS are not brought back. The wrapper should behave like the arc and edge wrappers, so callers can configure it, run it and read its results entirely through its properties.

The wrapper holds a pointer, ptFitLine, to the native fit-line structure. Its public surface is a run method that ends by returning iRetVal, plus ErrorString, which reads the native error text through vsErrorString. What is missing is the marshalling between the managed fields and that structure. The run and setup paths probably expect three helpers for it: one that seeds defaults, one that pushes inputs before the native call, and one that pulls results after it. I still need to check the call sites. The arc and locate-edge wrappers get the same trio, so I'm following that shape rather than inlining field copies into the run method.

For seeding, I read sUseWhichEdges, sMaxEdgePoints, lDesiredAlg, sGradDiffWidth, sThresh, sMaxIterations, dSigmaFilter, dMinFilterDist and iMinPercentEdges back from the struct after native init. The native ints are cast to the managed enum or short types. sBitPlane I set to 7 directly, matching the arc wrapper. It is also not among the fields I push to the struct.

For inputs, I write the rect via VsNRect.From(tToolRect) and cast enums back to int. That covers edge selection, display mode, bias filter and edge drawing. I also write the draw-only and fitted-line-only flags, the iteration, filter and percent limits, and dAllowedAngularRange.

For outputs, I always copy the result flags and the found/used edge counts, because they matter even on failure. The found centre, angle and RMS are copied only when yValid is nonzero, so an invalid fit does not overwrite them with garbage. This relies on dFoundCenter already being a two-element array, which the constructor probably handles; I should confirm.

A test should configure the tool, run it on an image with a clear edge, and check that dFoundCenter, dFoundAngle and dRMS are populated and that the edge counts agree. It should also check that changed inputs such as sThresh really affect the native run. Finally, a run with yValid of zero should update the flags and counts but leave the geometric results unchanged.